When the DayView is tall enough that every visible hour fits, recomputing the vertical scroll range briefly gives the scroll bar a negative range and position. This can make it report, store and redraw a negative scroll value. The range should simply settle at zero, with the scroll value never going below zero.

Right now the code assigns the raw result of the tick arithmetic to VScrollBar1.Maximum. Only afterwards does it check for a negative result and reset Maximum, Minimum and Value to 0. With a WinForms-style ScrollBar, a Maximum below Minimum probably drags Minimum down with it and clamps Value to match. So for a moment the bar holds a negative range, and ValueChanged can fire with a negative value. That handler stores the value into iScrollValue and refreshes the appointments bar, so the negative value does real work before the fix-up runs.

The cleaner approach is to clamp the computed maximum with Math.Max(0, …) before it ever reaches the bar. Then Minimum and Value are never touched by this step, and the clamping of the stored scroll value that follows works against a sane range. The same assign-then-repair pattern appears in the resize handler and in another range computation, so I will apply the same clamp there too.

A test should size a DayView so that all hours fit and check three things: Maximum is 0, Minimum stays 0, and ScrollValueChanged never reports a negative value.